The preferences form code has small readability problems. When it loads the error-pane height, it casts the value, while the tree-width line right above it does not. The handler for the error-pane spinner also names its control variable after the tree control, which suggests the wrong control. Tidy both so the code reads correctly, with no change in behaviour.

When the form loads, it sets numTree.Value straight from MaxHorizontalSliderWidth. For numErrors.Value it casts MaxVerticalSliderHeight to decimal first. The handler assigns Convert.ToInt32 of the spinner value back into MaxVerticalSliderHeight and adds 15 to it for grpCompilationError.Height, so that property is probably an int. An int converts to decimal implicitly, so the cast does nothing and only makes the two lines look different. In numErrors_ValueChanged, the sender is stored in a variable called nTree. That name points to the tree control rather than the error pane, and anyone debugging the error pane would be misled by it. I'll rename it to nErrors. I'm not going to merge the two handlers, because they update different preferences, registry keys and controls.

Neither edit changes behaviour. The same value still reaches the spinner. The same integer is still stored and written under the "MaxVerticalSliderHeight" registry key, and the group box height is still the preference plus 15. This fits the nearby cleanups of redundant parentheses and System.Boolean/System.Double aliases. To check, I'll confirm that a stored height still loads into numErrors and that changing it still updates the registry and the group box height.